The visual-tree search helper in the property grid control takes its starting node as an argument named `obj`. That name is vague and makes the recursive tree walk harder to read. The parameter should be named for its role, the node whose children are searched, with no change in behavior.

FindDataGrid takes a DependencyObject and walks its direct visual children through VisualTreeHelper.GetChildrenCount and GetChild. It checks whether each child is a DataGrid, and it returns null early when `vm` is null. The parameter is called `obj`, which says nothing about its role. Right next to it the method also uses `child`, `grid` and `foundGrid`. Calling it `parent` makes it clear that the loop runs over this node's children, and it reads naturally alongside `child`.

This is only a rename inside the method. I will replace both places where the body uses the old name: the GetChildrenCount call and the GetChild call. The signature keeps the same type and position, so positional callers still compile. A caller that passes the argument by name as `obj:` would break, so I still need to check the call sites. The search logic, the null-`vm` early return, and what the method returns all stay as they are, so existing behavior checks are enough and no new test is needed.